The invoice list's per-invoice WhatsApp message is still built through the old `Amisys.sms` helper. Other forms now use `Weldano`. Point this call at the `Weldano` helper so the project builds and the message still goes out as it does today.

In the WhatsApp branch of this invoice list, each ticked invoice gets a template string with the @suppname, @custrefno, @invdate and similar placeholders. That string goes to `Amisys.sms.Create_Message_Invoice_Whatsapp` along with `Program.CmpName` and the sms object. The result is sent through `Program.ObjAccountDL.callWhatsAPP_api`, one message per invoice. The other forms touched alongside this one import `Weldano`. This form still reaches into `Amisys`, which probably no longer resolves and needs a look.

The smallest fix is to qualify the same call with `Weldano.sms` and keep the template, arguments and send loop as they are. Adding a using and leaving the call unqualified would risk an ambiguity with any other `sms` type in scope. I need to confirm that `Weldano.sms.Create_Message_Invoice_Whatsapp` has the same signature and fills the placeholders the same way. A test should check that a ticked invoice produces the same filled message text and WhatsApp number as before.